The waveform peaks loaded from a WAV file are supposed to give one value per centisecond, but they drift out of step with the audio. This is worse for sample rates that do not divide evenly by 100. Each peak should cover exactly its own hundredth of a second, so the waveform lines up with sequence timing.

Today the loader sizes a float buffer to SampleRate × Channels / 100 samples and adds one peak per Read. That only works if every Read fills the buffer and the size is a whole number of frames at exactly a centisecond. The integer division truncates when the rate is not a multiple of 100. With stereo it can give an odd size that splits a frame across two reads. A short read also produces an extra, shorter "centisecond". The errors add up over a long track, so later peaks sit at the wrong times.

I'll stop tying peaks to read boundaries. I'll track the running frame position, and for each sample work out its centisecond as (frame + i / channels) × 100 / rate using long arithmetic. Each sample goes into that slot's max, and a new slot is appended when the index reaches the end of the list. The buffer becomes a second of whole frames, so its size no longer splits a frame across two reads. The final partial centisecond still gets its own peak. A test should use a file at a rate like 22050, check that the peak count matches the duration in centiseconds, and check that a spike at a known time lands at the right index.